The launcher's main menu is laid out unevenly. The button panel resizes itself to fit its contents instead of keeping its designed size. The "About" button has inner padding the other buttons lack, which squeezes its text. Both should match the designed look.

Right now btnPanel has AutoSize set to true while it is also anchored Top, Left and Right. That lets the panel grow to wrap whatever it holds, such as btn_Credits at (0, 404), rather than keep the size the form was laid out with. So the menu column can probably come out a different size than intended. btn_Credits is also the only button here with Padding of 5. On a 194×30 button with a bold font, that padding eats into the 30 pixels and can crowd or clip the "About" text, so it looks unlike the other buttons. I'll turn AutoSize off so the designer's size and the anchors decide the layout. I'll also drop the padding so the button uses the default, as the other buttons probably do.

I'm not changing sizes or positions by hand, because the designed values are already what we want. The panel's Size still needs a check to make sure it holds every button, down to btn_Credits's bottom edge at 434. A test could build MainForm and assert that btnPanel.AutoSize is false and btn_Credits.Padding is empty. Better still, it could check that after Show the panel's bounds still contain btn_Credits.